Some local variables in the entity link script have names that say the opposite of what they hold. `mapIsNull` is true when a map exists and is not finished, and `maxY` collects a running sum of ground-hit heights, not a maximum. Anyone reading LateUpdate or TieToGround gets misled about the logic. Rename these so each name matches its value, with no change in behaviour. Similar misleading names in other scripts should get the same treatment.

In LateUpdate, `mapIsNull` is set from `CGame.Instance.CurrentMap != null && !CGame.Instance.CurrentMap.IsFinished`. That is true exactly when a map is present and still running, which is the reverse of what the name says. It gates the single-attach rope branch and the call to TieToGround, and it feeds `animComponentsEnabled` together with `Entity.AttachedTo == null` and `!Entity.IsStunned()`. I'll call it `mapInProgress`. I considered inverting the expression so the old name would be accurate, but then every use site would need a negation, and that risks a logic slip. A rename touches only identifiers. In the ground-tie loop, `maxY` starts at 0 and has `hit.point.y` added for each TieToGroundTransforms raycast. It is an accumulator, so I'll call it `sumY`. Any later use of it, probably a division by the hit count to get an average height, has to be renamed too, and I still need to check those uses.

This is purely cosmetic, so there are no edge cases in behaviour. The early return when a raycast misses, the debug lines and the normal averaging all stay the same. In the same pass I'm fixing similar names elsewhere: `healthPercent`, which actually holds a fraction, in the damage states script, and `pos` and `bestHitDot`, which hold a transform and a score, in the player controller. There is nothing new to pin down in tests. The check is that the project compiles and that existing behaviour around map state, tying to the ground and cursor selection is unchanged.